The direction notice form writes the project location and work description straight into the XML it builds for the RTF notice. If those free-text fields contain characters that XML treats specially, such as an ampersand or angle brackets, the document breaks or the text is garbled. Project data should come through intact, and the generated RTF should come out clean and ready to open.

Right now the form calls CargaDatosProyecto so the latest data is used. It then concatenates Me.ubicacion and Me.descripcion raw between their tags, builds the rest, and runs the XSLT into the "_gen.rtf" file. These two values are user-entered project text, so something like "Rúa A & B" or "<" yields malformed XML before the transform ever runs. The fix is to pass each value through Global.funciones.clase_xml.pasar_texto_a_texto_xml. That keeps the change at the point where the text is inserted. Escaping the whole string would be wrong, because it would also escape the tags. The concello field takes UCase of txt_concello.Text and I leave it as it is. That matches most of the sibling forms I'm updating, which also leave municipality fields alone, though ficha_estadistica_edificacion escapes municipio inside ubicacion_proyecto, and it may deserve a look later. The later accent conversion over the whole text still runs, so I need to check that it doesn't fight with the escaped entities.

After oWriter.Close I call Global.funciones.funciones.Quitar_marcas_en_RTF on the same "_gen.rtf" path, so the output gets the same cleanup as the other report forms. It has to come after Close so the file is flushed. A test should use a description containing &, < and an accented letter. It should check that the transform succeeds and that the RTF shows the original text.